The C# bindings for the player's extended data have no way to tell whether the level gift bag, the opening-event gifts or the offline time are present on the message. Client code needs these presence checks before reading those parts, as it already can for the other optional parts.

The ExtData wrapper in this partial Proto class exposes bool presence helpers such as has_question_data, has_country_war_award_time and has_king_attired. Each one wraps a private native function that returns an int and compares it with 1. The new LevelGiftBag, OpenServerGift and OfflineData message bindings are being introduced alongside this, but ExtData cannot yet report whether those fields are set. Without that, a caller that reads a handle for an unset field probably gets default content that looks real.

I'll add has_level_gift_bag, has_open_server_gift and has_offline_data in the same one-line style, each converting the native int to bool with == 1. The private DllImport declarations behind them (_has_level_gift_bag and the others) also need adding, with entry points that match what libproto exports; that still needs a check against the native side. A test should set each field, confirm that its has_ check returns true, and confirm that it returns false after Clear.